The PST programs in our family share one helper module, but some things they all need are kept in just one of them. The "Filter applied" status bar text lives only in the PST to EML converter's helper. The names that the different programs use for work modes and for attachment handling are not all known to the shared module. The new PST to PDF program needs these, so it cannot build against the shared helpers. Every program should get the filter status text and its familiar mode names from the shared module, with each mode name meaning the same as it does today.

Today the shared mGlobal defines a work-mode enumeration (Batch, Single, BatchMode_PSTsToEmails, the eml and Outlook entries) and an attachment-handling enumeration built around pcOnlyMsg, pcAttachPdf, pcExtractAttachments, pcEmbedAttachments, pcCombineAttachments and pcCombineEmailAndAttachments, plus a few existing aliases. The filter status strings, "Filter applied" and an empty string for no filter, are defined only in the PST to EML helper's subclass of mGlobal. The new PST to PDF code sets lblFilter.Text from mGlobal.CONST_FILTER_APPLIED through its own helper namespace, and probably uses mode names the shared enums do not yet carry. That fails to resolve.

I could copy the constants into each program's thin subclass, as the PST to EML helper does now. That keeps repeating the same text. Instead I move CONST_FILTER_APPLIED and CONST_NO_FILTER into the shared mGlobal and leave the PST to EML subclass empty. Its callers still reach the constants, because C# resolves inherited static members through the derived class name. For the modes, I add the other programs' names as aliases onto the existing canonical members: BatchSaveFolder, BatchSaveEmail, eBatch and emPstEmailConcatenateMode on the work-mode side, and a long set such as None, ePDF, eBoth, eWord and MergeAllIntoSinglePDF on the attachment side. I am not adding new values. Each program keeps its own vocabulary, and stored settings and comparisons keep the numbers they have today.

Aliases bring a few risks. When one value has several names, Enum.ToString and GetName may return any of them. Any code that saves a mode by name, or fills a combo box from GetNames or GetValues, could now show duplicates or write a different name. That code still needs a look. A switch that lists two aliases of one value will no longer compile, so the new program's switch statements must use only one name per value. The date check IsValidDate, which also sat only in the PST to EML helper, probably has to move into the shared file handling module in the same way. Otherwise the PST to PDF filter dialog code will not find it.

A test should check that every new alias equals its canonical member. One example is that ToPDFOnly and eNone equal pcOnlyMsg, and that BatchSaveEmail equals Batch. It should check that CONST_FILTER_APPLIED reads "Filter applied" and CONST_NO_FILTER is empty when reached through both the shared class and the PST to EML subclass. It should also check that existing numeric values such as singlePdf 6, sametoSamePdf 7 and msoutlook 3 are unchanged.